This claim-flow view model still imports Galvifen.Freedom7.Mobile.ViewModels.Helpers and ViewModels.ViewModels.Bases, though neither import seems to be needed here any more. Those stale imports should go so the file builds cleanly and matches its sibling view models.

The file imports several namespaces: service contracts, the MoveProfile DTOs, service helpers, view-model Models, and the CarrierTravel, CarrierType and Pmv claim-flow folders. It also imports ViewModels.Helpers and ViewModels.ViewModels.Bases, which I believe nothing in the file uses. The related claim-flow view models are being trimmed the same way. The Helpers namespace looks like it is being retired: the date-picker bounds probably now come from a new DateValues class under ViewModels.Extensions. If that namespace disappears, a leftover using would stop the build, so I want this file to stop depending on it.

The fix is to delete the two directives. I still need to confirm that no type in this file resolves only through them; otherwise the compiler will say so. The RtaOverviewViewModel sibling had to fully qualify its MoveProfile field, so I should check whether this file uses MoveProfile too and now resolves it differently. A successful build is the main check. Claim-flow behaviour should not change.